The item pickups are only covered by unit-level checks. Nothing confirms that, in the real game reached from the menu, pressing the equip-primary key (Q) takes the nearest weapon pickup into the hand, stashes the current loadout in the other setup, and updates the HUD. Nothing confirms that the same key opens a resource crate, or that a dropped pickup flickers before it disappears. Item pickups built from content also carry no display name for their popup. We want that name filled in, and all of these behaviours pinned down in the running game so that regressions show up.

The existing item tests exercise equipment and armour directly. The path a player actually takes has no coverage: load the menu, enter the first area, stand near pickups and press a key. `WeaponsTests` already has a `Play()` helper that gets a `UserPlayer` into the host's game, plus an `Aim` helper for putting the cursor on the floor and a `Shown` helper for reading HUD text. All three are private to that class. Rather than copy the scene setup, I'll make them `internal` and call them from `ItemsTests`. Duplicating the menu-to-area sequence would let the two test classes drift apart.

When content builds an item's `pickupPrefab`, it sets `prefab`, `resourceType` and `level` but not `popupName`. The pickup probably has no label to show when it is selected. So the content builder should set `popupName` to the item's name, the same string the equipment and HUD use.

The first test places a Shotgun pickup closer than a Laser pickup and lets a few frames run. It then asserts that the selection is the shotgun, so the nearest pickup wins. A small `Tap` helper presses Q, runs two frames, releases and runs two more. After the tap I want to check several things. The left hand of setup 0 holds the Shotgun. Setup 1 now holds the Pistol and the Machete, so both previous hands were stashed. The HUD text `Hud0Setup0HandLeftName` reads "Shotgun". The shotgun pickup is inactive while the laser pickup stays active. Next the test spawns a bullet crate with `resource` set and taps Q again. The crate should no longer be usable, and an `ItemPickup` with `WeaponsBullet` should exist as its content. The crate sits on the other side of the user, so it is the closest target once the shotgun is gone.

The second test spawns an ammo drop far enough away that the user can't collect it. It shortens the `TimedPickup` delay and flicker durations to one second each. After 55 frames the model should still be visible, which covers the delay phase. I then count visibility toggles of the `MeshRenderer` until the object is destroyed. The loop ending at all shows that the pickup vanishes. The count is bounded between 10 and 20. A range rather than an exact value keeps the test tolerant of frame timing while still catching both "never flickers" and runaway toggling.